In the classroom overlay, pressing Escape does nothing unless some focused control takes it. Escape should bring up the classroom menu when no panel is open. From an open panel it should go back to the menu, and from the menu it should close it. Keyboard users need a quick way out.

Today NTWin_KeyDown does one thing. When the window's Content is dc, it passes the event to dc.DoKeyDown, which covers arrows and Enter for lists and prompts. Escape falls through unhandled, so there is no keyboard way to open or leave the menu. I'll act on Escape only after dc.DoKeyDown has had its turn and left e.Handled false, so a focused list or prompt that wants Escape still gets it first.

dc.CanMenuActive tells me whether the menu may be shown, which is when nothing else is up. If it is true, I call dc.ShowMenu. If not, I call dc.HideCurUIElement(ref handled, true). That existing routine already knows how to step back from a panel to the menu, or close the menu. I reuse it rather than tracking which panel is open here. Its ref flag sets e.Handled, so an Escape nothing consumes still passes on.

Tests should cover three cases: Escape on the bare overlay opens the menu, Escape from a panel returns to the menu, and Escape from the menu closes it.